The certificates panel keeps the certificate whose log is open in a field named `protocol`. The name suggests a network protocol, not "the item whose log dialog is showing", which confuses anyone reading or changing the panel. Rename it so it says what it holds. This is part of a wider readability pass over the hand-written render code. Behaviour must stay exactly the same.

In CertificatesPanel, the nullable CertificateItem field `protocol` is set by the "CertificateLog" button on each row. When it is non-null, BuildRenderTree opens a ModalDialog titled with Look["CertificateLog"] and shows the log in a pre element. The dialog's Closed callback sets the field back to null. So the field only means "which certificate's log is showing". The word "protocol" probably came from a translation of "log" (Protokoll) and reads badly next to sibling fields like `requesting`, `uploading`, `deleting` and `download`. I'll call it `logShown`. That fits the dialog-state pattern and doesn't clash with the `shown` pattern variable already used in the `is { } shown` check.

This is a pure rename. The field has three uses: the declaration, the null-pattern check with its Closed reset, and the row button's onclick. I need to update all of them and then search the whole file for any other reference. Sequence numbers, parameter names and localization keys stay as they are, so the render tree diffing doesn't change. Other components are getting the same cleanup, where `__builder` becomes `builder`, but that is separate work. No new test is needed beyond confirming it compiles. Any check that clicking the log button opens the dialog and closing it clears the dialog should still pass unchanged.